The two methods in this window class that fill a stage's reward panel keep their running totals and slot indices in locals with unclear names such as num, num2, num3, num4 and num5. The same value even has a different name in each method: the diamond worth is num2 in one and num in the other. This makes the reward-slot and worth/priceless logic hard to read and easy to break when edited. I want these locals to have names that say what they hold, the same in both methods. What players see must not change.

Both methods do the same job for two kinds of stage data. One reads the target from `_refData.RewardList(_stage).Value.Point`, the other from `_refData.RequireNum(_stage)`. Each walks the rewards and places every non-diamond reward into a pooled `GUIWndBackpackItem` slot. The pool grows through `addItemWnd` when the index first reaches the end of `_m_lItemWndList`. Each method also builds two totals. A reward whose item's `DiamondPrice` is 0 adds its `ItemNum` to one counter. A positive price adds `DiamondPrice * ItemNum` to the other. A negative price adds to neither. After the loop, every slot from the used count onward is hidden, and the two totals go to `txtWorth` and `txtPriceless`.

The logic is fine. The locals are the problem. In the first method the worth is `num2`, the priceless count is `num3`, the slot index is `num4` and the used-slot count is `num5`. In the second method the same four are `num`, `num2`, `num3` and `num4`. So `num2` means worth in one method and priceless count in the other, and `num3` means priceless count in one and slot index in the other. Anyone comparing the two bodies has to rebuild this mapping every time. That is exactly the kind of mistake that swaps the two labels or the two accumulators.

My plan is a rename only, using the same names in both methods. The totals become `diamondWorth` and `pricelessCount`. The shifted index becomes `itemSlot`. The count that starts the hide loop becomes `usedSlots`. These match the labels they feed and the existing comments, which already talk about slots and about hiding "every pooled slot from here on". The near-identical bodies invite pulling the shared loop into one helper. I'm not doing that here. The two methods differ in how they get the target and the tip text, and in small details inside the loop, so a merge is a separate change with its own risk. Matching names now will make any later merge a much easier diff to review.

The edge cases to keep intact are the ones the names describe. When `FirstRewardIsDiamond` is true for reward 0, `itemSlot` is `i - 1` and `usedSlots` is `RewardLength - 1`. The comments give two examples: rewards [diamond, A, B] put A in slot 0 and B in slot 1, and three rewards led by a diamond hide from slot 2. The priceless check uses `continue` after adding, so a zero-price item never reaches the worth branch. That order has to stay. The check for a `null` result from `addItemWnd` also stays as it is. I'll rename only declarations and uses in each method body, and touch no expressions, conditions or call arguments.

Nothing outside these two methods should need to change, because all the renamed names are method-local. The field `_m_lItemWndList`, the parameters and the `wnd` label members keep their names. I should still build the project to confirm that no new name clashes with another local in the same scope. `item` and `cur` are other locals these methods declare besides the loop counters.

A test, or a manual check if these windows have no harness, should pin down that output is unchanged. For a reward list led by a diamond with two more items, A should land in slot 0 and B in slot 1, and pooled slots from 2 up should be hidden. `txtPriceless` should show the summed `ItemNum` of zero-price items. `txtWorth` should show the price-weighted sum of positive-price items. A negative-price item should change neither label. Running the same case through both methods guards against swapping the two totals, which is the mistake the old names made easy.